The reading of the statement-list fixer's settings file (renames and assistant rules) exists only inside the app's loader. The tests copy a simplified version that skips the `__REPLACE` entries and does not clear earlier values. The tests should exercise the same reading the app uses, so that the shipped settings are checked faithfully.

Right now `App.LoadLLM_STLFixer` clears `LLM_StlFixer.Renames` and `LLM_StlFixer.AssistantRules`. It then walks the "Renames" and "Assistents" children. A `__REPLACE` element takes its key from the Name attribute; any other element uses its local name, and later entries overwrite earlier ones. The test fixture for the fixer cannot call this method, because it lives in the app. So the fixture re-implements the reading with plain element-name loops. That copy ignores `__REPLACE` and never clears the dictionaries, so it can drift from what the program actually loads.

I'll move the whole body, unchanged, into a public static method on `LLM_StlFixer` next to the dictionaries it fills. That class needs `System.Xml.Linq` for this. The app method shrinks to a single call, and the test constructor calls the same method on the shipped `LLM_STLFixer.xml` root. I'm keeping the logic identical, including the "Assistents" spelling, because that name is what the XML uses. A test should pin down that a `__REPLACE` key lands under its Name attribute, and that reloading replaces stale entries rather than adding to them. The test's doc comment also needs updating to describe the new path.